When a ticket book sale is deleted, the contact's sales summary for a date range probably still counts it. Deleted sales should drop out of that count and total, so that the contact card and statements show only sales that still stand.

The contact card's CO2 request takes a ContactID and a StartDate/EndDate range and replies with a count and a total, separated by a pipe. My guess is that it reads every sale row for the contact in the range without checking whether the sale was deleted. I still need to confirm how TicketBooks DeleteSale records a deletion. If it marks the row rather than removing it, the CO2 query has to leave marked rows out. That fits better than making DeleteSale remove the row outright, which could lose the sale's history. I also need to check whether the statement PDF, which the existing test produces next, reads the same data and needs the same filter.

The test goes in the existing card test, straight after the CBD ticket book check. It saves two sales through TicketBooks SaveSale for ContactID 1, with TicketType 0, single tickets 1 and 2, and Amount 9 each. It then deletes SaleID 2 and asks CO2 over a range from 01/01/2000 to 31/12/2099. It expects "1|9", meaning one remaining sale totalling 9. This rules out both counting the deleted sale and adding its amount into the total.